The login form in ECMCommander has three problems. When a password is cached, the per-profile password cache gets the eight-asterisk placeholder from the password field instead of the real password, so later connections that use the cache fail. When login fails, the failure handler updates the OK button from the worker thread, which can throw cross-thread exceptions or leave the button in the wrong state. The multi-profile panel and its controls are never finished initializing in the designer code, so their layout may be wrong. All three should behave correctly.

Before the login thread starts, the form reads the "ELOPassword" control property through the setter and stores it in LocalRepositoryPasswordCache.PasswordCache under the profile name. The comment next to that code admits that when a cached password is in use, this text is only the eight-asterisk placeholder. So the cache stores asterisks and overwrites the real secret. I will read an "ELOPasswordCached" property first. If it is null or empty, I fall back to the field text, so a freshly typed password still gets stored. I still need to check that this property exists on the form and returns the real cached value. The existing guard, which requires both a non-empty password and a non-empty profile name, stays as it is.

In the failure catch block, every UI update goes through m_setter except updateOkButtonState, which is called directly on the worker thread and touches cmdOK. I could add a CallMethod overload for it. Wrapping it in this.Invoke with a MethodInvoker is simpler and follows WinForms conventions. Invoke blocks until the UI thread runs it, so the button state is settled before the balloon tip shows. One edge case: if the form is disposed while the thread fails, Invoke throws. That matches how the other marshalled calls probably behave, but it is worth a look.

In InitializeComponent, the EndInit sequence covers cmbLanguage, txtPassword and txtUserName, then resumes layout on panelStatus and panelSingleProfile. panelMulti, chkListProfiles and chkMultiRemember.Properties have no matching EndInit or ResumeLayout. I will add those right after the existing EndInit calls. This assumes the earlier part of InitializeComponent calls BeginInit and SuspendLayout on them, which I should confirm so the calls stay balanced.

For tests, I want three things pinned down. With a cached password set, the cache must receive the real password, not asterisks. With only a typed password, that typed value must be cached. When login fails on the worker thread, updating the OK button must not throw and must leave the button enabled or disabled as intended. Opening the multi-profile panel should also show its controls laid out properly.